In levels the ambient and effect sounds never play. Their volume always comes out at zero, whatever is set on the audio source in the inspector. They also follow the music toggle and ignore the sounds toggle. The sounds should play at their configured level, and the "sounds on" setting alone should mute or unmute them.

In StartWork the code saves backgroundMusic.volume into startMusicVolume before muting the music for its fade-in. startSoundsVolume is never assigned, so it stays at its default of zero. OnMusicVolumeChanged sets audioSource.volume to startSoundsVolume times a factor, which makes the result zero every time. That factor is also read from IsMusicOn rather than IsSoundsOn, so the sound source is tied to the wrong setting. I capture audioSource.volume at the same point where the music level is saved, since that is the inspector value. I also switch the sound factor to IsSoundsOn. Splitting the handler into a separate sounds callback could be cleaner, but I keep one handler and leave its subscription alone.

Other code, such as the random-sounds routine, probably also writes audioSource.volume and still needs a look. If it does, the capture has to happen before it runs. A test should load a level with sounds on and music off, and check that the source keeps its inspector volume. It should also check that turning sounds off drops that volume to zero and turning them back on restores it.